In this WPF control's splitter bar, the resize grip is unreliable. Showing the grip more than once can try to add the same image to the layout again. Presses on the grip either do not reach the bar's handlers or are not recognised as being on the grip. Resizing by dragging the grip should work consistently.

The property setter that shows the resize grip calls splitterBarLayout.Children.Add(resize) every time it is set to true. If the image is already a child, WPF rejects adding it a second time. The fix is to add it only when splitterBarLayout.Children does not already contain it, which makes repeated true assignments harmless. The false branch, which removes the image, stays as it is.

IsMouseOnResizeImage currently hit-tests the whole control with VisualTreeHelper.HitTest. It returns true only when the topmost hit is an Image whose Name matches resize.Name. The image has to be non-hit-test-visible so that presses fall through to the bar's handlers, and then that hit test can never land on it. So I check geometry instead. I translate the point into the image's coordinates and test it against a Rect built from its RenderSize, and I also require resize.IsVisible. That way a grip that is hidden or removed never counts as hit.

I still need to confirm that resize is actually set non-hit-test-visible, probably in the XAML. Tests should pin down two things: setting the property to true twice does not throw, and a press inside the grip bounds starts a resize while one outside, or one while the grip is hidden, does not.